Across the AlpacaClient partial class, several conditional expressions still carry explicit nullable casts such as `(long?)null` and `(decimal?)null`. Modern C# target-typing makes these redundant. They add noise and trigger style warnings. The casts should go while behaviour stays exactly the same.

When the deal-history code builds a `LiveBrokerProtectionOrder` candidate, it passes `protectiveAlpacaOrderId > 0L ? protectiveAlpacaOrderId : (long?)null`. The cast was once needed so the conditional had a common type. With C# 9 target-typed conditionals, the compiler now infers `long?` from the constructor parameter, so a bare `null` is enough. The same pattern shows up elsewhere in the class: the `PositionChange` previous net under `UseCrypto`, the `decimal? target` computation, and the last argument to the `Position` constructor. I am dropping all of these for consistency rather than silencing the analyzer.

One edge case needs care. Target typing only applies when the target type is unambiguous. If a constructor had overloads taking `long` and `long?`, removing the cast could change which overload is picked, so I should confirm those signatures. The project's language version must also support target-typed conditionals. No behavioural test is needed. The existing tests should still confirm that a non-positive protective id yields null.